The bulk-insert and transaction helpers in this extensions class still call a flag-to-text helper and a list-to-data-reader helper under names that no longer match the rest of the project. The flag-substitution code elsewhere is being moved onto one shared helper. I want every place in this class that turns a flag into text and streams a list to SqlBulkCopy to use the project's shared helpers. The operation identifier, the transaction names and the command-text substitution would then get their flag text from one source, and the class would build against the current helpers.

Today the class builds an operation identifier by filling a parts array and concatenating it. One slot gets the database name, one a timestamp, two a separator each, and one the text from AppPaths.ToText for a flag read from the embedded data table. Each bulk-operation method then opens its connection and names a transaction with AppPaths.ToText of another embedded flag. It begins the transaction with an isolation level taken from the same table. Two of these methods stream the caller's list into SqlBulkCopy through DataReaderAdapter.Create<T>(list), which wraps the list as a data reader.

The trouble is that these calls point at helpers the project is moving away from. The flag-substitution routine in a sibling file turns its flag into text with BoolText.ToText, and that routine is moving onto AppPaths.GetApplicationName too. While the two sides use different helpers, the identifier and transaction names here could drift from the text placed into command text there. The list-to-reader wrapping also probably now lives on EnumerableDataReaderExtensions as ToDataReader<T>. I still need to check whether AppPaths.ToText and DataReaderAdapter.Create remain at all, or whether this class fails to build without the switch.

I could add a ToText forwarder on AppPaths and a Create shim on DataReaderAdapter so this file stays untouched. That leaves two names for each operation, and future edits would have to keep them in sync. I prefer to point the call sites at the shared helpers directly. The argument expressions stay exactly as they are, EmbeddedDataReader.ReadInt32(n) != 0 with the same offsets. So which flag each site passes does not change, only the function that turns it into text. The isolation-level reads and the order in which parts are joined into the identifier also stay the same.

The edge cases sit in what the new helpers return. GetApplicationName's result becomes the transaction name passed to BeginTransaction, so that string must be one BeginTransaction accepts. I need to look at how long it can get and what characters it can contain for both flag values. For the reader, the comment above the first WriteToServer says the adapter decides which members become columns. ToDataReader<T> must expose the same members in the same order as the old wrapper, or any column mappings set on the copier will line up wrongly. It probably also needs to handle an empty list the way the old wrapper did.

Beyond this class, the sibling substitution routine changes alongside it. I also need to search the rest of the project for leftover calls to AppPaths.ToText, BoolText.ToText and DataReaderAdapter.Create, so that no caller still uses the old helpers and produces different flag text. In this class the change touches the identifier slot, the six transaction-name sites and the two WriteToServer calls. The methods' control flow, state codes and transaction handling stay as they are.

A test should check three things. For both flag values, the identifier and the transaction names come out the same as the text the substitution routine inserts. For a sample entity type, ToDataReader<T> reports the field count and field order the bulk copy relies on. A bulk insert into a scratch table commits the same rows as before, and a failure mid-stream still leaves nothing committed.